Creating a Unity debug log with the level set to All or None fails. The level conversion has no mapping for either value, so the factory throws when it creates a log. These levels should work as users expect: All lets every message through, including debug, and None lets nothing through, not even errors. Setting either one should not crash logging setup.

The constructor converts the enabled level once into `_enabledLevelMeta` by calling `ToMetaLogLevel`. That switch only handles Debug, Info, Warning and Error. Any other value, All and None included, falls to the default and throws `ArgumentOutOfRangeException`. The current comment treats that as a feature: an unmapped level fails at construction. But whatever passes All or None to the factory is probably doing so on purpose, so those two should get a real mapping and the exception should stay for anything else. The comment also needs rewording, since the failure is no longer the point.

All maps naturally to the meta Debug level, the lowest one. The meta enum has nothing for None. Rather than add a separate disabled flag, I can return a value one past Error. Then the existing threshold check rejects every real meta level and no new state is needed. That depends on IsEnabled comparing numerically with at-or-above semantics, and on Error being the highest meta level, so both are worth checking. A test should confirm that an All log is enabled for meta Debug and a None log is disabled even for meta Error.